If the info text of a booking is too long, updating the booking throws an error, but the booking is still left partly changed. The partner and the other fields already hold the new values. A failed update should leave the booking exactly as it was, so a rejected edit never leaves corrupted data behind.

Right now `Buchung.Setze` runs its rule checks, such as the one on the Zugehörigkeitsjahr, and then assigns the properties one by one. `Belegdatum`, `Partner`, `Belegnummer` and the rest through `Notiz` are written first. `InfotextSetzen` is called last, and that call is where the info text is validated. So when the text breaks its rule, the `GeschaeftsregelException` fires after the object has already been changed. I could copy the info text check into the validation block at the top. That would repeat the rule in two places. It is simpler to call `InfotextSetzen` first, before any other assignment. Then its check runs while nothing has been touched yet. I'll add a comment explaining why it comes first. This only works if `InfotextSetzen` does nothing else that depends on properties set later, so I still need to confirm that.

The test builds a valid Ausgabe booking with partner "Farbenhandel". It then calls `Setze` with the partner changed to "Baumarkt" and an info text of 151 characters. It asserts that the exception is thrown and that `Partner` still reads "Farbenhandel".